Sorting the grid crashes when a row has an empty cell in a sort column. If any row's cell in the first or second sort column has no value, clicking to sort throws a null reference exception instead of ordering the rows. Sorting should work on grids with blank cells, treating them as empty text, so users can sort partly filled data without the app failing.

The row comparer reads each sort cell's Value and calls ToString() on it, both in the tie check on SortColumnIndex1 and in the values it passes to CompareTo for either column. When a cell has never been filled, Value is null, and the ToString() call throws before any comparison happens. A single blank cell in a sort column is enough to break the whole sort. The fix is to turn each cell value into a string in a way that tolerates null. Convert.ToString(object) returns an empty string for null and otherwise gives the same text as ToString(), so the comparison logic, the tie rule and the Order1/Order2 multipliers stay as they are.

I prefer this to adding explicit null checks or the null-conditional operator with a fallback. Those would give the same result with more noise, spread across six call sites. A side effect is that two blank cells now compare as equal strings and fall through to the tiebreak, which matches how identical text behaves. A DBNull value probably also converts to an empty string, but that needs a check. CompareTo now gets empty strings, so whatever parsing it does per header needs a look to confirm it accepts "". A test should sort rows that have null cells in both the first and second sort columns, assert that no exception occurs, and assert that the ordering is stable.